The peak class still exposes a misspelled public property, RigthStart, backed by an equally misspelled field, so callers have to type the typo. The method that counts how often the signal crosses the mean uses two flags whose names are swapped. A comment is needed to explain that one of them "despite its name" holds the current sample's state. The noise binning code also carries a cast that adds nothing. I want the property spelled RightStart and the crossing-count code readable without that disclaimer. Results must not change.

The right boundary of an IntPeak lives in m_rigthStart and is exposed through RigthStart. Both the constructor and the accessor use the misspelling. Renaming the field and property to m_rightStart and RightStart is simple inside this class. But RightStart is public, so every caller using the old name breaks at compile time. I need to search the project, including elsewhere in this file, for RigthStart and update each use. I won't keep a deprecated alias, because the point is to get rid of the typo.

In the crossing counter, the flag set before the loop records whether the start sample is above the mean, yet it is called aboveMean. The flag set inside the loop records the current sample but is called prevAboveMean. The comparison and the carry-over at the end of each iteration are correct; only the names are backwards. I'll swap the names so prevAboveMean is seeded from m_yArray[start] and aboveMean is computed per sample. The XOR-style test and the update at the bottom of the loop keep the same meaning. Then the "despite its name" comment can go. Behaviour is identical, including when start equals end, where the loop doesn't run and zero is returned. yPrev is still assigned in the loop but never read there; I'll leave that alone here.

For binSize, I want to drop the (double) cast on nBins - 1. That only keeps floating-point division if maxSignal is a double, which I still need to confirm. If it were an integer, binSize and the bin index derived from nr.MeanSignal / binSize would change. A test should pin down crossing counts on a small alternating series and the bin assignment for the range with the top mean.